Almost every upgrade value property in Game_xkj has its type on one line and its name on the next, behind an odd tab indent. This makes the file hard to scan and hard to search by signature. The cached flag for the "获取" entry also uses a backing field whose name does not match the property it serves, unlike every other entry. The docs spend words explaining these quirks. I want the declarations and that field name to follow the same pattern as the rest of the class, with the comments trimmed to what still matters. Behaviour and the public API must not change.

The class is a long run of near-identical blocks. Each upgrade has a cache field holding 0, 1 or 2 and a bool property. On first read that property calls TD_static.static_GAMEDATASAVE.chaxun_xkj with a key, stores 1 or 2, and answers from the cache afterwards. Each block also has a value property, int or float, over a backing field ending in _x_, except the zhuanquan block, which has two whose fields end in _x_L_ and _x_S_. Nearly all of those value properties are written with the type on one line and the name on the next after a tab. This compiles fine, but searching for something like "public float laobing_x" finds nothing, and reading down the file is harder than it needs to be.

The "获取" block also breaks the naming pattern. Its flag is huoqu and its value is huoqu_x over huoqu_x_, but the cache field is huoqu1_. Every other block names the cache after the flag plus an underscore. The summary comment admits the mismatch. The comment above xj_shouji_ likewise only explains that it is the one cache field marked private explicitly, and that this makes no difference.

I will join each split declaration onto one line, keeping the same modifier, type and name. I will rename huoqu1_ to huoqu_ everywhere in the huoqu getter, which covers the check for 0, the two assignments and the check for 1. I considered going the other way and renaming the public huoqu and huoqu_x to match the field, but those are what callers use, so the private field is the one to move. I also considered removing the explicit private on xj_shouji_, or adding it to every other cache field, to settle the inconsistency. Both touch code for no behavioural gain, so I will leave the modifier as it is and drop only the comment about it.

The huoqu summary keeps its real warning: the key is written "技能强化[获取]", not the "强化技能" prefix, and it must stay that way. Only the sentence about the field name goes, because after the rename there is nothing left to explain. The comments on laobing_x about float versus int and per-instance setters, and the ones on zhuanquan_x_L and zhuanquan_x_S, are still accurate, so they stay.

The one edge case is the rename. huoqu1_ has no access modifier, so it is private to Game_xkj, and the class is declared as a plain, non-partial class. That means no other source file can refer to it by name. I still need to search this file for any other use of huoqu1_ beyond the getter, and check that nothing reaches it by reflection or string-based serialization. The field has no attribute, so that is unlikely but worth confirming. I also need to make sure no huoqu_ already exists in the class, or the rename would clash. The joined declarations cannot change anything, because C# ignores that whitespace and every type stays the same, including the float and int mix that callers depend on.

A test should fix the huoqu flag's behaviour across the rename. On a fresh instance, the first read should query chaxun_xkj with exactly "技能强化[获取]" and return what it reports. Later reads should return the same value without querying again, in both the true and false cases. huoqu_x should still default to 1 and keep a value assigned to it. Beyond that, a clean compile and an unchanged public surface (same property names and types) are what matter. A quick reflection-based check of the public property list before and after would catch any slip.